The employee movement page no longer builds against the current shared time-tracking logic library. Its calls that mark a movement as ignored, work out approval, record approvals and recalculate the day leave some arguments to defaults, and those calls no longer resolve. The page needs to compile again and keep exactly the behaviour users have today. Editing a movement must still set the old one aside. A new movement must still take its approval from the rules. Automatic recalculation must still cover only the movement's own day. The other portal pages calling these routines need the same fix.

Today, when an existing movement is edited, the save handler calls setMovimentIgnored with only the id. For a new movement it computes approval through CheckApprovedOrNot with six arguments. After saving it calls AddOrUpdateApprovals with five arguments. When AutomaticRecalcData is on, it calls RecalcData with four arguments, from date to date. All of these rely on optional trailing parameters that the library now either lacks or has extended. RecalcData is the clearest case: callers that already passed six arguments also need a seventh. The other routines probably follow the same pattern.

I will spell out every argument at each call site rather than put defaults back into the library. Other pages already call setMovimentIgnored(id, true) and RecalcData(..., false, true), so the explicit forms are in use elsewhere. Making each call state its intent keeps the library as it is. The values must match what these calls did before. The other ignore call already passes true. For RecalcData, the false, false pattern suits callers without the role-related skip, and I take null for the last parameter as meaning no extra restriction; I still want to confirm that against the library. For the true flags on CheckApprovedOrNot and AddOrUpdateApprovals, I need to check the signatures to be sure they keep the old behaviour. The edit path still takes approval from ASPxCheckBoxApproved, so only the new-movement path is affected by the CheckApprovedOrNot flag, while AddOrUpdateApprovals runs for both paths.

The same fix is needed in the other pages that call RecalcData, and in any code that reached Logic without the TimeTrackLogic prefix. A test should pin down four things. Editing a movement marks the previous one ignored. A new movement gets the rule-based approval and an approval record. Recalculation runs only for that employee on that day, and only when AutomaticRecalcData is enabled.